In eye-to-hand mode, asking for the tool pose at an image point with a non-zero angle puts the tool in the wrong place. The offset is wrongly scaled, its two plane axes are swapped, and the turn is wrong. The tool should reach the clicked point on the object plane, turned by the given angle in degrees about the plate's z axis.

GetToolInBasePoseEyeToHand projects Row/Col onto the first object plane, ObjInCamPose[0], with ImagePointsToWorldPlane in "mm". The calibration poses are in metres, so the offset is 1000 times too large. It then passes Angle through TupleDeg, which treats a degree input as radians. HomMat3dRotate expects radians, so the turn is wrong as well. Finally, HomMat3dTranslate gets Y and X swapped, so a point off-centre in both directions lands mirrored across the diagonal. The call at the image centre with angle 0 has a zero offset and no turn, which is probably why none of this showed up.

My fix is to project in "m", convert with TupleRad, and translate by (X, Y). Rotating first and then translating in the fixed frame gives a pose whose translation is exactly (X, Y), which is what composing onto ObjInCamHomMat3D needs. The variable deg will then hold radians, so the name becomes misleading. The rest of the chain through the inverted hand-eye poses stays as it is.

The test should use an off-centre point with a non-zero angle, such as (300, 400) at 30°. It should compare the result against composing ObjInCamPose[0] with the expected plate offset and rotation, then mapping through BaseInCamPoseEye2Hand and ObjInToolPoseEye2Hand.